A GPS answer captured on a device whose regional settings use a decimal comma, such as German, probably doesn't survive being stored as text and read back. Latitude, longitude and precision need to come back exactly as captured, whatever the device culture, or locations will be wrong.

GPSInfo is turned into a string with GetDataAsString and rebuilt through the constructor that takes that string. If the formatting or parsing follows CultureInfo.CurrentCulture, then under de-DE a value like 51.501 is written as "51,501". That comma collides with the separator or is read back under different rules, so the coordinates come back scrambled or fail to parse. The serialised form must be culture-invariant on both the write side and the read side. Fixing only one side would still break data that moves between devices set to different cultures. I still need to check the other numeric and boolean fields in GPSInfo for the same pattern.

The regression test switches CurrentCulture to de-DE and restores it in a finally block so other tests aren't affected. It round-trips a negative longitude and a fractional precision, then asserts that latitude, longitude and precision match exactly.